When the linked Dropbox root is "/Clients/A", a context path like "/Clients/AB/..." is wrongly treated as lying under it, because the check only compares the string prefix. A sibling folder must not count as being under the root. Only the root itself and real subfolders should.

Right now each context path is normalized with NormalizeDropboxPath. Empty paths and paths shorter than root are skipped. A path that does not start with root, ignoring case, is also skipped. Everything else is accepted, and the tail after the root is split into segments. A plain StartsWith check lets "/Clients/AB" match "/Clients/A", so its tail becomes "B" and it yields the wrong segments. The check has to respect folder boundaries.

The fix is one more guard after the prefix test. When full is longer than root, the character at root.Length must be '/'. When root is "/", every normalized path passes. A context equal to the root still passes and gives no segments. I am assuming NormalizeDropboxPath removes trailing slashes from root, which I still need to confirm. I keep the existing checks and comments as they are and update the comment about which paths are used. A test should cover three cases with the root "/Clients/A": "/Clients/AB" is rejected, "/Clients/A/Sheets" is accepted, and "/clients/a" in a different case is accepted.